Model objects in the NSX policy bindings that carry unknown JSON members never compare equal. This holds even when two instances are deserialized from identical payloads. Equality and hashing should treat extra members by content, so dictionaries, sets and change detection behave as expected.

Today `Equals` compares `AdditionalProperties == input.AdditionalProperties`, which is reference equality. `GetHashCode` folds in `AdditionalProperties.GetHashCode()`, which is also identity-based. The comment in this file even says so: separately parsed objects with extra members are never equal. The extension data lives in `_jsonExtensionData` as JSON tokens. So the natural fix is `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for the hash. Writing a custom dictionary comparison over `AdditionalProperties` would duplicate what Newtonsoft already does structurally. Once the behavior changes, the stale comment has to go.

The hash stays guarded by the existing `AdditionalProperties != null` check, so nothing changes there when extension data is absent. Probably `DeepEquals` copes with both sides being null, but that is worth confirming. The same pattern repeats across many model classes, and each one needs the same edit. Some files may lack the `Newtonsoft.Json.Linq` import, which is why a fully qualified name is used in at least one of them. A test should deserialize the same JSON with an unknown field twice. It should assert that the two are equal and have matching hash codes. A differing extra value should make them unequal.